The method in the StaticGingiva code that builds an Axis from the stored Origin and axis vectors assigns the result to a local variable only to return it on the next line. Return the constructed Axis directly, with exactly the same behaviour and return value, to make the method tidier.

Right now the method copies AxisX, AxisY and AxisZ into new Vector3D instances. It builds a Point3D from Origin, passes all four to the Axis constructor, stores the result in a local named axis and returns that local. The local adds nothing: it is never read again, changed or checked. It is only an extra name between construction and return, so this is a readability cleanup, not a bug fix.

I'll return the new Axis expression directly and leave the three vector locals alone. Each of them names what it holds, and folding them into the constructor call would give a long, hard-to-read line. The constructor arguments and their order stay the same: origin first, then X, Y, Z. So callers get an equivalent object and nothing else needs to change. No new test is needed. Any existing test that checks the returned Axis's origin and axes against the stored fields should keep passing unchanged.